When a case's status is updated through ProcessUpdateZaakStatus, the actualiseerZaakstatus request goes out without the new status. The case object it sends carries no status relation, so the receiving zaaksysteem gets a status update that doesn't say which status the case should move to. The request should carry the case's new status in the same way the older 0110 status message does. Without it, status changes made in our system never reach the remote case.

The method that builds the actualiseerZaakstatus_ZakLk01 request fills the parameters for an update. It then creates a single ActualiseerZaakstatusZAKkennisgeving and populates it with ZaakMapper.MapZaakStatus. That mapper leaves the status out. The object's heeft relation stays empty, so the message names the case but not the state it should move to. The 0110-style status message already sends the new state through its heeft relation, built by ZaakMapper.MapZAKkennisgevingStatus, which returns an old/new pair of kennisgevingen.

I could teach MapZaakStatus to fill in the status itself. But it is generic, and it probably has other callers that may not want that. So I'll leave it alone and copy the status relation from the existing mapper onto the object after mapping. I take the heeft from index 1, which I assume is the new-state half of the pair. I still need to confirm that MapZAKkennisgevingStatus orders the pair that way, and that its heeft type is assignable to ActualiseerZaakstatusZAKkennisgeving.heeft. If they aren't assignable, this won't compile as a plain assignment. I also need to check how the mapper behaves when the case has no status: index 1 could be missing, or heeft could be null.

I'll update the doc comment on ProcessUpdateZaakStatus to say the object now carries the new status. The using directives need tidying as well. Common.Type appears to be unused. SoapClient is referenced as a type containing nested types, so it needs a using static rather than a namespace using. A test should build a case with a known status, generate the request, and assert that @object[0].heeft holds that status and that the parameters still mark an update.